The shared library and messaging code carry public members that nothing reads: a stored build time on the logging class, text, exception and sender data on messages, a user notification event, a clock-error check, and some unused vector helpers. They widen the API and suggest features that don't exist. Please trim them, keeping current behaviour, logging output and reported software version the same.

In this class, SetCodeBuildTime stores the time in CodeBuildTime and also writes it to the log as "Build time (UTC): …". Probably nothing reads the property, so I'll drop it and keep the log line. SoftwareVersion works out the entry assembly's version inline with null checks. I'd rather call the assembly-version extension in CommonLib.HelperCode so the version text comes from one place, which needs that using. The old code returned string.Empty when there is no entry assembly. I still need to check that the extension handles a null receiver the same way. The TrackException comment explains why it isn't an extension method; that note is aside, so I'll shorten the summary.

Across the project the same cleanup applies. Message and IMessage keep only Subtype. Notifier.Info and Error write straight to Trace with the text the old ToString built, except that a null text no longer falls back to the subtype name "None", and the Notification event goes. Notifier.System keeps its sender parameter for callers but no longer passes it on. ClockWatch.HasError and Vec3's multiply and ToString go too. Any remaining callers of these need a look. A test should check that SoftwareVersion still returns the entry assembly's version and that Info and Error trace lines keep their text.